When the services answer a structure node save (root or child) with an IO issue they raised gracefully, asking the client to get a new item and retry, the API client does not send the node again. It goes straight on to map that answer into the save result, so the save is effectively dropped. The client should resend the node until the server stops asking for a retry, so that a transient IO issue no longer costs a save.

In the API client's structure node save, both the root branch and the child branch wrap their call in a do/while that loops while ioIssueRetry is Retry. The variable is reset to None at the top of each pass, and nothing ever sets it afterwards. The existing comment admits the loop always exits after one pass. So when CreateUpdateRootNodesAsync or CreateUpdateChildNodesAsync returns a result item of type IoIssueRaisedGracefullyGetNewItemAndRetry, that response goes straight into GetSaveResultFromResultDto and no resend happens.

The loop skeleton is already there, so I only need to inspect the returned createUpdateResultDto after each call. If any CreateUpdateResultItems entry has that retry type, I set ioIssueRetry to Retry. The reset at the top of the loop then gives each attempt a fresh decision. I'll do this in both branches and rewrite the comment to say what the loop now does. The data store service has the same dead Any(...) expression, whose result is thrown away, and it needs the same assignment. Its loop condition is written differently, against ItemOk, and I should check that it still ends once the server is satisfied. There is no retry cap in my version. If the server kept answering with the retry type, the loop would keep going. That seems to be the existing contract, but it is worth keeping in mind.

A test should make the test server raise one IO issue per save. It should save a root and a child through both the data store service and ElvobexApiHttpClient, assert a successful save result, and then query root and child nodes to confirm each node actually landed.